The Compass traffic map shows wrong or missing points when the point data contains characters that have meaning in a form body, such as &, + or =. The point data should reach the map page intact, whatever characters it holds.

Right now the code builds cadenaPuntos from the grid rows. When there are rows, it adds the "puntos=" prefix and posts the string's UTF-8 bytes with a form content type, as the comments say. The value itself goes into the body raw. Any '&' in the point text starts a new field, '+' turns into a space, and '%' sequences get decoded, so the page receiving it probably sees a cut-off or altered puntos value. The fix is to URL-encode only the value, using WebUtility.UrlEncode, and leave the "puntos=" prefix as it is. Encoding the whole body would also escape the '='. That needs System.Net added to the usings.

The empty-table case stays as it is: no prefix, empty body. The receiving page should already decode form fields, but that still needs a look. A test should post points that contain &, +, spaces and non-ASCII text, and confirm the page gets back exactly the original string.